Two user paths have no end-to-end coverage. Tapping the Nearby tile on the home screen is never exercised. The login-redirect test does not follow a real user path either: it pushes the login screen straight through the navigation service with a made-up success target, so it proves nothing about screens users actually reach.

I want tests that drive the app the way a person would. A guest who skips sign-in, opens the library from the menu and logs in from there should land back on the library with their content showing. Nearby on home should open its list.

Today the redirect test marks location permission as checked. It then resolves IMvxNavigationService and calls Navigate to LoginViewModel with a PresentationParams whose SuccessViewModelName is AppSettingsViewModel. After typing credentials it expects the stack to be exactly WelcomeView then AppSettingsView. This tests the redirect mechanism in isolation, but no screen in the app opens login that way. A broken "log in" button on a real screen would go unnoticed. I will rewrite it to go through the UI: tap tvSkip on Welcome, and wait until the render starts with HomeView and no longer contains "[progress]", so the tap doesn't race the loading state. Then open the menu, pick item 1 (probably the library), wait for btnLogin and tap it. After logging in I expect PerformanceView on top, with "Autumn Serenade" visible so I know the library reloaded for the signed-in user.

Checking only that the last activity is PerformanceView isn't enough. If login pushed a second library on top instead of returning to the existing one, that check would still pass. So I also require a stack length of 4. I'll confirm that count matches the expected chain rather than assuming which screens make it up. The old test's name no longer fits, so it becomes ALogInAskedForByTheGuestLibraryReturnsToTheLibrary.

In the main flow test, right after the home card assertions, I'll tap llNearby. I'll wait for the toolbar to read "Nearby Performances" and for "Spring Symphony Gala" to appear, then go Back so the menu steps that follow run from home unchanged. With no direct MvvmCross calls left, the Interface, Model, ViewModel, MvvmCross and MvvmCross.Navigation usings can go.